On devices whose locale writes decimals with a comma, such as German, unit equivalences break. Values like "0.5" in a unit comparison are misread or throw, and computed ratios are turned back into text with a comma, so the next parse goes wrong. Unit conversion must give the same results whatever the device's regional settings are. The numbers in our definitions always use a dot for the decimal point, so the app must read and write them that way everywhere.

In EquivalentUnits, AddComparision reads Unit1Val and Unit2Val with a plain float.Parse. It then builds the numerator and denominator strings for the new BaseUnit with a plain ToString(). The UnitComparision validity check uses float.TryParse with no culture, and the comparison property parses both values the same way. All of these follow the current culture. On a de-DE device, "0.5" is either rejected or read with the dot as a group separator, and a product like 2.5 is written out as "2,5". BaseUnit then parses that string again, and it also decides Indivisible by looking for a ".". So a comma string breaks both the number and that flag.

The fix is to pass CultureInfo.InvariantCulture to every parse and format on this path. I will not switch the thread culture at startup. That would hide the problem here and change how numbers look everywhere in the app. Making the text round-trip invariant keeps the data format fixed. For TryParse I need the overload that takes NumberStyles, so I will pass Float together with AllowThousands. That keeps accepting grouped input like "1,000" under invariant rules. BaseUnit's constructor has to parse invariantly too, or the strings written here would still be read with the local culture. The list parsing in LevelData has the same fault and needs the same fix. Any other float.Parse, double.Parse or ToString that handles data text probably needs a look as well.

A test should run unit definitions and level lists with the current culture set to de-DE and restore it afterwards. It should check that the converted ratios match what the invariant culture gives, and that BaseUnit's Indivisible flag is unchanged.